On the RTGS settings admin page, the end time can be set to a value that is not in hh.mm form, such as "2245", while a malformed start time is refused. The end time should be refused the same way, with an error the admin can see, so a bad cut-off time never gets stored.

The settings page already rejects a start time that is not hh.mm. The end-time path probably lacks the same check, so "2245" goes through or fails silently. In another admin handler, a bare `catch { }` just after `ReloadAppSettings` hides any failure. I am changing it to report the error through `showMessage(true, ex.FullMessage())` so the admin sees it. For the end time, I would rather reuse whatever validation the start time gets than write a second parser, so both fields accept the same format. I still need to check where that check lives. "22.45" must still give "Update Successful: " plus `Settings.EndTimeKey`.

The test should pin both sides. The valid "22.45" postback succeeds as before. Posting "2245" to `txtEndTime` must make `web.PostBack` throw, which the harness probably does when the page reports an error. After the failure, I reload "/Admin/RtgsSettings.aspx" with `web.Get` so the later `radioStopOutward` postback starts from a clean page and not the error response.